The completion handlers of the "next" commands for the Belegleser, the orange slip and the red slip all hold the worker's result in a local called result2. In the orange and red slip commands, the Banking service object is held in a local called ba. These names hide what the values are. The "2" suggests a first result that does not exist. The code is read often when debugging payment entry, so the locals should have plain, descriptive names. Behaviour must stay exactly the same: same views, same payment types, same null handling.

In the Belegleser command, ExecuteAsyncCompleted takes e.Result as a NextCommandResult only when e.Error is null and stores it in result2. It continues only if that value is non-null and IsSuccess is true. From there it reads Zahlung and QrPayment. Depending on the payment type it either calls InitPaymentAfterNext on the orange or red slip view model, passing Unbekannt and Belegleser, or it switches the view to QrEinzahlungsschein and sets QrPayment and LastViewType. The orange and red slip commands follow the same result2 pattern. Their worker methods also create a Banking instance named ba and use it for FindAnyZahlungsverbindung and GetAllZahlungsverbindung. Nothing is broken here. The numeric suffix and the two-letter abbreviation are simply unclear, since each method has only one result.

I will rename result2 to result in all three completion handlers and ba to banking in the two worker methods. Every use of these names and the comment in the orange slip command that mentions result2 change with them, so the comment stays accurate. A rename is safer than reshaping the handlers. Merging the three near-identical completion paths is tempting, but they differ in the payment type and return view they pass, and the red slip command forces the connection's ZahlungsArt. A merge would change behaviour I do not want to touch here. I will also leave the unchecked null passed to InitPaymentAfterNext in the orange slip command as it is. This change is about names only.

The edge cases stay the same because no condition moves. A null e.Result, a non-success result and a null Zahlungsverbindung take the same branches as before. I must check that result does not collide with another local or field in these methods; within the shown methods it does not. In the worker methods, result already names the result being built, and only ba is renamed there. Existing tests of the next-command flows should pass unchanged. No new test is needed beyond confirming the build and that routing to each slip view still works.